Across the puzzle code, several variables have misleading or meaningless names. In InsertDroppable, a local list called `holder` collects a draggable's child sticks, and it clashes in meaning with the Holder type used elsewhere. These names should say what the values actually are, so the code is easier to follow. Behaviour must not change.

InsertDroppable gathers every child transform of the dragged piece into a local list. It then reparents each one under wrapperSticksTransform and zeroes its localPosition, so all sticks sit on the slot centre and differ only by rotation. The list is named `holder`, which is easy to confuse with the `Holder` class and its fields in the matching code. The list holds the draggable's children, so I am naming it `children`. I am keeping the copy-first loop rather than reparenting while iterating GetChild. Reparenting removes the child from the draggable, so indexing the live children would shift and skip some.

This is part of a wider naming pass. `emptyCountList`, which actually stores stick IDs per wrapper, becomes `fullnessList`. The drop check's `arg` becomes `isAccepted`. The handlers' `arg0` parameters become `award` and `draggableList`. Nothing functional should move, so a test only needs to confirm that every stick ends up under the wrapper at the local origin, as before.